The sample form has several problems. Pressing the incoming-messages button shows an error when the gateway returns success and reports a received message when it fails. The two schedule boxes do not follow their "Use SendSMS2" checkboxes, so they cannot be relied on to accept input exactly when scheduling applies. When no binary content is read, the send has no message type set. After a binary send, the message ID is never shown. There is also no way to ask the gateway whether a scheduled message is still Scheduled, already Sent or Cancelled. A user should be able to check that status from the form.

In the incoming-messages handler, the result of GetIncomingMessages is tested with nRet = 0. That branch shows brickFunc.ErrorMessage, and the other branch announces "1 incoming message received", so the outcomes are reversed. The fix is to show the error when nRet <> 0. Every other handler already treats 0 as success, and the new test does too.

I want each schedule box to be enabled only while its own checkbox is ticked. ScheduleTextBox follows SMS2CheckBox and ScheduleUTCTextBox follows SendSMS2CheckBox. One CheckedChanged handler that covers both checkboxes and sets both boxes is simpler than two handlers, and it never leaves the pair out of sync. I still need to check that the boxes start in a state that matches their checkboxes when the form loads, because the handler only runs when a checkbox changes.

In the binary send, the outer If has no Else, so nSMSType keeps whatever value it started with when that branch is skipped. Setting it to MessageType.Msg_RemoveOpLogo there gives that path a real message type. This is probably the "remove operator logo" case, but I should confirm what the outer condition tests. After the send calls I write sMsgId into MsgIdTextBox, outside the nRet check, so the box always shows what the gateway returned. That box also feeds the new status lookup, so after a send the user can check that message's status without copying the ID by hand.

For the status check, the SMSFunctions wrapper needs a GetMessageStatus method with a ByRef status that calls the matching SOAP method on the proxy. The proxy reads the status from the second result. The button handler runs ValidateParameters, trims the ID, and either fills MsgStatusTextBox or shows the mapped error. I am also correcting the DeleteSchedule wrapper's exception text, which wrongly talks about incoming messages. A test should schedule a message for tomorrow and expect "Scheduled". It should then delete the schedule and expect "Cancelled". Finally, it should confirm that an unknown ID returns a nonzero code.